The height-measurement tests set up the module by their own hand-written copy of what the example program does in Main: a source module with the image and ROI lists, the job selected in the tool tree, the module created, the form opened on it, and the ROI links picked. The two copies have already drifted apart; for example, the module is named differently. The tests should join the module exactly the way the example does, with the setup in one place, so they check what users actually run and cannot quietly diverge again.

Right now Main builds everything inline. It creates a Cthread named "流程1" and a Source module "图像源" that outputs "高度图", "ROI1区域" and "ROI2区域". It adds a tree node for the job and selects it, creates a Heightmeasure named "高度测量1", and calls ShowModule on the UI_Heightmeasure singleton. It then sets the link boxes' Text and Modified. linkControls2 is set only when the ROI1 list is non-empty, and linkControls3 is always set. The test class repeats all of this in its Job helper, with its own nested Source class and a private Pick, and names the module "高度测量". That naming gap is the kind of drift I want to remove.

I'll move the setup out of Main into a public static Join. It takes the job name, the image and the two ROI lists, and returns the job and module as a tuple. The one-off link-box assignment becomes a public Pick(LinkControl, string). Program has to become public so the test assembly can call it. I'll also need the using for QT.HWindowsControl.DrawControl, because the LinkControl parameter type now appears in this file. The Source class can stay non-public, since only Join uses it. Main then reduces to a single Join call. Because the form is no longer a local in Main, the --show path passes UI_Heightmeasure.Instance to Application.Run. That should be the same object ShowModule ran on, since the form is a single instance.

I could give Join boolean switches like the test helper's linkRoi1 and roi2. I prefer plain lists and deciding from their contents, because that is what Main already does with the parsed --roi1 and --roi2 regions. The test helper can turn its flags into lists and pass them in, keeping its own signature and the job counter for unique names.

There is one subtle difference to accept knowingly. In the old test helper, linkRoi1 = false still gave the source a ROI1 list holding a rectangle and simply left it unlinked. Through Join, that case becomes an empty ROI1 output, which is also why no link is made. I think that matches the example's meaning, which is that no ROI1 regions means no ROI1 link. Still, any test that relied on a populated but unlinked ROI1 output needs a look. ROI2 is always linked, even when its list is empty, as before. The behaviour for an empty ROI2 stays a case the tests should keep exercising.

Other changes follow. The test file drops its own Source class, its Job body, its Pick and the now-unused UI_DorpMenu using. The places that pick bogus links such as "图像源.其他" and "图像源.不存在" call Program.Pick instead. Since the module is now called "高度测量1", the ResultsDic assertion has to check for that key. The test project presumably already references the example's assembly, since it needs Heightmeasure and friends, but I should confirm that Program resolves from there.

The tests should pin that a job joined through Join runs and produces the expected outputs, such as "断差结果" and "平面拟合姿态". They should check that its results land under "高度测量1" in ResultsDic. They should also check that passing an empty ROI1 list leaves the ROI1 link unset, so the ROI1 height result reflects no ROI1. The existing error-path tests that re-pick links after joining should keep passing unchanged apart from the qualified Pick.